The animation frame is 20 ms, and all beat lengths are counted in these frames. At 80 beats per minute a beat should last exactly 750 ms, but that is not a whole number of 20 ms frames. The frame length should change so this tempo comes out exact.

In createTimer, myTimer.Interval is 20, and the comment says every beat length is counted in these frames. At 80 per minute a beat is 60000 / 80 = 750 ms, which is 37.5 frames of 20 ms. The beat's time is probably held as whole frames, so that beat either drifts or gets rounded. A 30 ms frame divides 750 exactly, giving 25 frames. It also lowers the tick rate, which should be fine for the animation. I change the interval and the comment together so they stay in agreement. I still need to check that nothing else assumes 20 ms, such as the tap-tempo limits or the auto stop.

The test starts the metronome with btnStartStop, reads the private myTimer field through reflection, and multiplies the first beat's time by the interval. It asserts exactly 750.0. That check ties the frame length to the tempo math, not to one literal value, so it holds only while the frame divides the beat evenly.